Several scripts declare locals and parameters that reuse names of inherited members, such as a local `photonView` inside classes that already expose one, or a `transform` parameter. Readers, and probably the compiler, can't easily tell which is meant. The names should be unambiguous, with gameplay unchanged.

In `RockController`, the explosion loop collects overlapping colliders. For each one it fetches the collider's `PhotonView` into a local called `photonView`. That local hides the `photonView` member the class inherits through `MonoBehaviourPunCallbacks`. Every later use in the loop, the null check, the `processed` de-duplication, the `AddExplosionForce` RPC and the add to the list, refers to the hit player's view, never the rock's own. The code works, but it reads as if the rock were sending the RPC, and it invites a future edit to grab the wrong view. I'll rename the local to `playerView`. That matches what `CartController` gets in the same cleanup.

Behaviour must stay identical. The tag check, the `RpcTarget.All` target, `explosionForce`, `transform.position` and the dedup on `PhotonView` all stay as they are. A test should still see exactly one `AddExplosionForce` RPC per player view, even when a player has several colliders in the sphere.